The generated protobuf readers for the store and draw messages (diamond store items, draw awards, draw card results and the message carrying a `version` field) are hard to read and review. Each scalar field is read into a throwaway local and then copied onto the instance. Several of these locals have misleading names, such as an `int type` that fills `id` or `cnt`, or a `hero_or_equip_id` that fills `soul_or_frag_cnts`. I want each field assigned straight from the reader. Decoding behaviour must not change: the same read calls, the same values and the same `Specified` flags. Sibling reader files should get the same cleanup.

Each `case` in these deserializers has the same shape. It lazily creates the instance if it is still null and registers it with `ProtoReader.NoteObject`. It then calls `source.ReadInt32()`, `ReadUInt32()` or `ReadBoolean()` into a local, copies that local onto a field of `instance`, sets the matching `…Specified` flag and continues the loop. The locals do no work. They hold a value for exactly one statement. Their names are reused from case to case and often don't match the field: `num2`, `flag`, a `type` that ends up in `id` and `cnt`, and a `hero_or_equip_id` that ends up in `soul_or_frag_cnts`. Anyone reviewing a field mapping has to read past that name to see where the value actually goes.

The problem is only readability, not behaviour. I'll assign each field directly from the reader call, for example `instance.cnt = source.ReadInt32();`. I could rename the locals to match their fields instead. That would still leave two lines per field and keep a naming habit that has already drifted, so I'm removing them.

Evaluation order stays the same. The read still runs after the null check and the `NoteObject` call, so `instance` is non-null when the field is assigned. The read also still happens before the `Specified` flag is set. Each case keeps its reader method: `ReadInt32` for `id`, `cnt`, `add_cnt`, `price`, `month_card_id`, `type`, `hero_or_equip_id` and `soul_or_frag_cnts`, `ReadBoolean` for `hot`, `super_value`, `multi`, `display` and `is_frag`, and `ReadUInt32` for `version`.

The `version` case matters most. Its comment explains that it must read uint32 to match the writer, and the direct assignment keeps that call. I'll keep the existing comments about booleans and `version` where they are, because they still describe the code accurately. Removing the locals also removes the repeated `int num2` and `bool flag` declarations across cases. Each case sits in its own braced block, so this does not change scoping or cause name conflicts.

The same pattern appears in the sibling readers that use `reader` and `obj`, or `source` with `value`, `instance` or `obj`, some with `break` instead of `continue`. This covers fields such as `award_index`, `is_reset`, `part_id`, `grid_id`, `can_buy`, `sequence`, `praise_target`, `guid`, `timer`, `enabled` and `uid`. Those files get the same edit so the readers stay consistent. Again, each keeps its exact read method, including `ReadUInt64`, `ReadSingle` and the uint32 reads their comments require. Cases that read nested objects or strings do not use this temporary-local pattern, so I'm leaving them alone.

A test should deserialize messages that set every touched field and check both the values and the `Specified` flags. It should include an explicit `false` boolean and a zero integer, to confirm the flag is still set when the value equals the default. It should also include a large `version` value above the int32 range to confirm the unsigned read still holds. A round-trip through the writers should give byte-identical output before and after this cleanup.